Once a few days are won, the meta map shows the calendar along with its top and bottom bars. Leaving the map and coming back breaks it: an exception is thrown and the bars can go missing. The map should work the same on every entry, not only the first.

Both code paths that show the calendar with the bars do the same steps. They reorder `_calendarWindow` under `_blackRect`, clear its `BlackRect`, show it, and then hide its escape button with `GetComponentInChildren<EscapeButton>().gameObject.SetActive(false)`. Only after that do they show `_metaScreenTop` and `_metaScreenBottom`. The parameterless `GetComponentInChildren` skips inactive objects. On the first entry the button gets switched off. If the calendar window keeps that state, which is probably the case, the next entry finds nothing. The `.gameObject` access then throws, and the bar `Show` calls after it never run.

I could guard with a null check. That would quietly skip the hide, so any path that re-enables the button would leave it visible. Passing `includeInactive: true` finds the button whatever its current state, and the hide then simply runs again each time. One edge case stays: a calendar with no `EscapeButton` at all would still throw, but that is a prefab error. A test should win enough days to get the bars, then leave and re-enter the map at least twice. Each time it should check that no exception is reported and that the `MetaScreenTop`/`MetaScreenBottom` buttons are present.